The enum that controls how the "Attribute" suffix is added when forming attribute names is misspelled as `AttributeSyffixAppendOptions`. The typo is public and awkward to type, search for, and read. It should be spelled `AttributeSuffixAppendOptions` everywhere it is declared and used. Attribute name resolution must keep working exactly as it does now.

The public enum `AttributeSyffixAppendOptions` has three members: DoNotAppend, AppendIfAbsent and Always. `FormAttributeName` switches on it. In this file, attribute-declaration lookup calls `FormAttributeName` three ways. It first tries the name as written. It then tries the name with the suffix appended if absent, and only when that changes the name. Finally it tries the name with the suffix always added. The misspelled type name comes up at each of these calls. I'm doing a plain rename rather than adding a correctly spelled alias and marking the old name obsolete. An enum can't be aliased cleanly, and these call sites are internal.

The rename touches three things: the enum declaration, the `FormAttributeName` overloads with their switch cases, and the three calls here. Other references in the project still need a search. The enum is public, so external callers that use the old name will break. Behaviour stays the same, so the existing resolution tests should still pass. A test should keep pinning the cases "Obsolete" → "ObsoleteAttribute" and "FooAttribute" → "FooAttributeAttribute" under Always.